PropertyItemTerminal still refers to the MocCommon XML namespace through an older constant holder, SourceModelXmlConstants.MocCommonNamespace. Sibling MocCommon source model types are moving to a shared namespace definition, and this class needs to follow. Saving and loading property item terminals must keep working under the same element name and namespace, and the file must build cleanly alongside the moved types.

Right now PropertyItemTerminal builds its XmlElementName and its XmlParserFactoryMethod attribute from SourceModelXmlConstants.MocCommonNamespace. Related MocCommon types such as DataValueReferenceBehavior are dropping their older holders in favor of XmlNamespaces.MocCommon, so I'm switching both places here to that constant. Both have to change together, because the factory registration and the element name the terminal serializes under must agree or round-tripping breaks. I'm using XmlNamespaces.MocCommon rather than MocCommonNamespaceSchema.ParsableNamespaceName, which ClusterBehavior and ValueClassModel now use, to match DataValueReferenceBehavior. I still need to check that these really resolve to the same namespace string.

Importing the newer namespace types probably brings a second type named Direction into scope, which would make existing uses ambiguous. I'm adding an alias that pins Direction to NationalInstruments.SourceModel.Direction. I'm assuming that's the one the class already means, and I'll confirm it. A good test saves a diagram containing a property item terminal and reloads it, checking that the element name and namespace are unchanged and the terminal comes back intact.